SetProductInfo is harder to read than it needs to be. It copies its parameter into a throwaway local before using it. It also reads the quoting discount into a variable named after the purchase discount, which makes it look as if the wrong XML node is being read. Please tidy these names so the method reads plainly. How product info is parsed and stored must stay exactly the same.

Right now SetProductInfo copies productInfo into a local called str. It then checks str against the empty string and passes it to xmldoc.LoadXml. The copy adds nothing, because the method never reassigns it. Further down, a string named F_Purchase_Discount holds the text of the F_Purchase_Discount node and sets _factoryProductDto.F_Purchase_Discount. The same variable is then reused for the F_Quoting_Discount node. The value is correct, but the name says "purchase" while the data is the quoting discount. A reader could easily take that as a copy-paste bug. The name also matches the DTO property exactly, so it is easy to confuse the local with the field.

I'll drop str and use productInfo directly in the empty check and in LoadXml. I'll rename the discount local to Discount, a neutral name that fits both uses and matches the nearby Price local. I'll keep a single reused variable rather than adding a second one. That keeps the pattern the surrounding code already follows and avoids growing the method. Nothing leaves this method, so no other code needs to change.

This is only a rename, so behavior should be identical. An empty string still returns false. The null case is untouched, and the comment about it stays true. Each discount still falls back to 1 when its node text is empty, and otherwise goes through double.Parse. A test should pin three things: empty input returns false, a missing discount node gives 1, and F_Quoting_Discount is filled from its own node rather than from the purchase value.